The device details table does not match how the code uses it. The serial port address is stored as a small integer, while callers pass it around as text. Lookups by serial port or by IP and port filter on a ModbusAdd column that the table does not have. Device types and Modbus versions are held in a narrower type than their values need. As a result, saving a device, or finding one again by its connection details, fails or silently finds nothing. Device records should save and load with their connection details intact.

Today the DevicesDetails creation statement declares nine columns. ComAddress is a SMALLINT with default 1, and ModbusVersion is a TINYINT. The GetRecord and GetRecords methods take comAddress as a string and put it quoted into the WHERE clause. They also filter on ModbusAdd, and they take deviceType as a byte. UpdateRecord writes ComAddress unquoted, as a number, and a comment says this is deliberate for the SMALLINT column. The upgrade path that adds ModbusVersion to an older table also adds it as TINYINT.

Several things are wrong together. Nothing in the nine-column schema is called ModbusAdd, so both lookup queries fail. The catch blocks probably turn that into "no record", which is hard to notice. A serial address such as a port name cannot live in a SMALLINT. Comparing it as a quoted string against a SMALLINT column forces a conversion that fails for non-numeric text. Writing it unquoted in the UPDATE makes SQL Server read the text as an identifier. The DeviceType column is already INT, but the lookups narrow deviceType to a byte, so larger type codes cannot even be requested.

The fix I want is to make ComAddress a VARCHAR(24), the same as IpAddress. The UPDATE should then quote it and pass it through EscapeSql, just as it does for IpAddress. The lookups should filter on DeviceOrder, the column that actually holds the per-device order or address that modbusAdd stands for. I will widen the deviceType parameter to int in both lookup methods, and make ModbusVersion INT both in the CREATE and in the ALTER that adds the column. I considered adding a real ModbusAdd column instead. The comment next to the CREATE warns that the readers only accept rows of exactly nine values, so a tenth column would mean touching those length checks too. Mapping to DeviceOrder keeps the row shape at nine. I also considered keeping ComAddress numeric and parsing a number out of the string. That throws away information and would still break for callers that pass names. Moving this file to SqlParameter, as the folder table does, is attractive, but it is a bigger rewrite than this fix needs. I will stay with EscapeSql here.

Some edge cases need care. Existing databases were created with a SMALLINT ComAddress, and the CREATE only runs for new tables. Older installs keep the old column type unless something converts it, and that upgrade path still needs a look. The ALTER for ModbusVersion only runs where the column is missing, so tables that already have it as TINYINT stay TINYINT. The ComAddress default stays ((1)), which SQL Server will store as the text '1' in a VARCHAR column. That is probably fine, but callers that compare against it should expect a string. GetRecords still only queries when ipSelection is 0.

Outside this file, I need to check every caller of GetRecord and GetRecords that passes a byte deviceType. Widening to int should compile for those callers unchanged, but it is worth confirming. RecordDeviceDetail0 probably reads ComAddress and ModbusVersion from the row with a specific type. Its conversions need checking against a string ComAddress and an int ModbusVersion.

For tests, I would create the table fresh, then add a device whose ComAddress is non-numeric text containing a quote, and update it. Reading it back should return the same text. GetRecord should find it with ipSelection 0 by ComAddress, DeviceOrder and DeviceType, and with ipSelection 1 by IpAddress, Port, DeviceOrder and DeviceType. GetRecords should match on BaudRate as well. A device type and a Modbus version above 255 should round-trip. Finally, an update for an Id that is not in the table should change nothing and raise nothing.